The search-result JSON serializers decide whether to leave out an enum property by comparing it with a member called `Undefined`, and one of them compares with `Default` instead. The content enums are being reshaped, so those members can no longer be relied on, and each serializer has its own idea of what "unset" means. I want all search serializers to leave out an enum that holds its default or unset value unless `SerializeDefaultEnums` is on, whatever that value is named. For `IdentifierType`, the unset value is `NONE`. Patch output and the comments should describe the same rule.

Today each enum property in this serializer is checked against an `Undefined` member: `InstrumentType`, `Status` (as `ValidityStatus`), `IdentifierType` and `AssetStatus` (as `CommodityStatus`). A match is written only when `serializerContext.Options.SerializeDefaultEnums` is set. Any other value is always written by name. The check sits inside the change-tracking guard, so a patch that resets a property to that value passes `HasPropertyChanged` and still writes nothing under the default options. The problem is the hard-coded member name. It ties every serializer to an `Undefined` entry in each enum, and one serializer already uses `Default` for the same idea, so a reshaped enum breaks the build or moves the omission onto the wrong value.

For most enums I compare with `default(T)` rather than a named member. That follows the zero value whatever it is called, and it matches what the option name `SerializeDefaultEnums` implies. `IdentifierType` is different. It has a named unset value, `NONE`, and I compare with that explicitly. It is unclear to me that `NONE` is the zero value, and naming it keeps the rule readable where identifier types recur, for example in `PreferredIdentifierType`. The three-way test (changed, default, option) stays together, and the comments now speak of the default value instead of `Undefined`.

Every sibling serializer needs the same edit: the fund one, the one that used `Default`, the identifier-only one, and the other one that checks `InstrumentType`, `Status` and `IdentifierType` against `Undefined`. Whether any other code or enum still refers to `Undefined` needs a look. Tests should pin down four things. A default-valued enum is omitted when the option is off. It is written via `ToString()` when the option is on. A patch that resets a property to its default writes nothing by default. An `IdentifierType` of `NONE` is omitted while its other values are still written.